Dialog bubble config values such as rotation and positions are read with whatever locale the player's device uses. On systems where the decimal separator is a comma, values like "1.5" fail to parse or come out wrong, so bubbles break or sit in the wrong place. Parsing should give the same result on every locale.

In the `DialogConfig` init routine, `_rotateY`, `_posX`, `_posY`, `_contentPosX` and `_contentPosY` come from `_strList[3]` through `_strList[7]` via `float.Parse` with no format provider. That means the current thread culture decides the decimal separator. The config text is probably written with dots, so on German, French or Russian machines a value like "0.5" either throws a FormatException or, with the dot taken as a group separator, turns into something like 5. I want the config parsed the same way everywhere, so I pass `CultureInfo.InvariantCulture` to each call and add the `System.Globalization` using. The other choice would be to set the thread culture globally, but that has side effects on the rest of the app, and being explicit at each call is clearer.

The empty-string guards stay as they are. Other config classes probably parse floats the same way and still need a look. A good test sets the current culture to de-DE and checks that "1.5" parses to 1.5 for each field.